Two things go wrong when the Expert configuration tools are used together. First, the COM entry point of the converter swaps the source and destination folders. Callers have to pass them in the wrong order, and the current test even documents that workaround. Second, a station whose network adapter is numbered anything other than 1 converts, but it does not open properly in the configuration editor: the adapter's I/O group pages should show their task levels and do not. Callers should be able to pass each path by its parameter name. Any adapter number should convert and then open with its I/O group pages intact.

Today the door test in this suite calls `CConfigConvertCOMInterface.init` with the source folder in the `DestPath` slot and the destination in the `SourcePath` slot. A comment explains that "the door's second argument lands in the source path, as written." That is the test accommodating the wrapper, not checking it. The wrapper hands its arguments to the inner `init` in the order they arrive, while the wrapped call takes the source first. Once the wrapper maps each argument by name, the test has to pass `dest + Path.DirectorySeparatorChar` as `DestPath` and `source` as `SourcePath`, and the apologetic comment goes. The assertions on the run result and on `configuration.xml` appearing in `dest` stay as they are, so they now confirm the named mapping.

The larger gap is adapter numbering. `WriteSysdef70` and `WriteSysdefs` hard-code NaNo 1 in every record that names an adapter: 70, 21, 77, 42 and 80. Every conversion test therefore exercises only adapter 1. The configuration tool writes each member node's `No` from `moduleDate.nNo`, and a member with no fixed number carries -100. The converter probably numbers such a member after its adapter. With adapter 1 the mismatch may never show, but with adapter 3 the editor probably fails to match the members when it builds the I/O group pages. The fix for that belongs to the configuration tool, which should write the adapter's number when `nNo` is -100. This file needs a test that reaches that path.

I give both writers an optional `ushort na = 1` and thread it into each adapter field: the D8h/30h entry of 70, and the adapter fields of 21, 77, 42 and 80. SYSDEF 18 has no adapter field to carry, so it stays as it is. The default of 1 keeps the existing mode-1 test byte-for-byte the same, so its expectation of one `Node` with the 192.168.10.5 address and the SLOT-1..4/PU-1 children still holds. I prefer a parameter over a second copy of the writers, because the record layouts would otherwise live in two places and drift.

The new test has to go further than checking that a file appears. It writes the SYSDEFs for adapter 3 and converts them with `CExpertBinaryConvert`. It then asserts that the output does not contain "The conversion failed." The conversion goes into the folder of a project created by `ConfigToolEditorTests.NewProject`. That helper is split out of `NewConfig` so I get a project with the sample's R1 task files but without a pre-created configuration. The editor draws the level choices from those task files, so without them the pages would be empty for an unrelated reason.

The test then opens the converted `configuration.xml` in a `ConfigToolSession`. It starts through `Cdll.run` with adapter number 3UL, selects the first tree node, and pumps `Application.DoEvents` so the pages build. It then reads `comboBox_level` from every `IOGroupSetting` on the form. That needs `System.Windows.Forms` in this namespace's usings. I expect exactly two pages, each showing "ES0 priority level". An empty array would mean the pages never built.

Elsewhere, the `NAType` numbering has to line up with the type numbers the code actually compares against. The enum comment says 6 is the I/O module type that `getIPU2IOData` reads, so `M3150S` and `IOM` trade values. The catalogue test then checks DO-16 by model rather than by the old enum value. That is worth a look during review, but it does not touch this file.